This file imports several namespaces it does not appear to use: automation, the controllers and WpfContVc controllers, the scantlings plugin commands, and the hull profile library dataset. That clutters the file and ties it to namespaces it should not depend on. Only the imports it actually needs should remain.

The file currently opens with using directives for GALDALOR.Commons.Plugin.Service.Automation, the Controllers and Controllers.WpfContVc namespaces, GALDALOR.Nauticus.Scantlings.Plugin.Commands and GALDALOR.Nauticus.Hull.ProfileLibraryDataset. As far as I can tell, nothing in the body resolves a type from them. Sibling view models in this namespace are getting the same trimming alongside their enum renames (EnumDistRef.GLOBALX, EnumCoordinate.X, EndReference.X). I want to bring this file in line with them rather than carry extra dependencies forward. I am not adding project references or aliases to keep the imports alive, because the point is to drop the coupling.

The risk is a directive that is silently needed for an extension method, or for a short name that resolves through one of these namespaces. A type called Commands, which the view models take in their constructors, is the obvious one to check. So I will remove the directives and let the compiler confirm that every remaining name still resolves to the same type. The Docking, StructuralModel, Sigma and Sesam imports stay as they are. There is no runtime behaviour change, so a clean build of the plugin, plus the existing view model tests still passing, is the check that matters.